The building panel's slot template and the building prefabs in the scene builder are put together by hand, unlike the other list rows. The slot template gets a few fields set and nothing else, so any other serialized field on PanelBuildingSlotTemplate stays empty. Each building prefab is created and then registered under its resource path in two separate steps. I want the slot template built like every other list row, with all its fields wired, and the building prefabs made and registered in one step, so the scene setup stays uniform and harder to get wrong.

Right now the slot template is made with Engine.MakePrefab on a new GameObject. I add a RectTransform, set panelBuilding, imgIcon, txtCount, btn and toggle by hand, and stop there. Unlike the quest and roulette rows, it never goes through Wire, so any other field the template component has is left null. RowPrefab already does what I need: it makes the prefab, adds a RectTransform and the component, runs a setter, and then wires the rest. That makes it the natural route, especially now that its Roulette-only Animator special case has moved out into the caller.

So I pass the five assignments in as the setter. Because the setter runs before Wire, the values I set should stay in place, assuming Wire only fills empty fields, which I should confirm. RowPrefab does not set a size, so I take the transform as a RectTransform afterwards, set sizeDelta to 40 by 40 there, and hand it to panel.panelTemplateRectTransform. The cast holds because RowPrefab always adds a RectTransform.

For the buildings, each one is currently made with Engine.MakePrefab and only registered under SpawnBuildingController.PREFAB_PATH plus its name after the collider, tint and block are added. Using the Prefab helper with that full path probably does both at once, and the later components still land on the same object. I need to check that it registers under exactly that path. A test should check that the slot template has no null serialized fields and that each building loads from its path with its collider and block in place.